The event page's arrange and cancel checks compare the event type against the bare number 1 to recognise main events. The same numeric type codes are scattered across the event list, settlement, calendar button and daily screens. The wanted outcome is for every place that checks an event type to use one shared set of named codes, so the code reads clearly and all checks stay consistent. Behaviour should not change.

In the description page, the arrange handler shows tip Event(1) when the event's type is 1, or the slot is unopened or in progress. The cancel handler shows Event(2) on the same conditions, and also when isbg is 1. The literal 1 means "main event", but nothing in the code says so. Other screens repeat this: settlement maps 2/5, 3/6/7/8 and 4/1 to icons, the calendar button treats 1 as main, and the event list filters by each number. One comment even says the type numbers match TYPE_MAIN through TYPE_DINNER in YKQDataEvenDef. So the named codes I want are TYPE_MAIN through TYPE_DINNER in YKQDataEvenDef, plus STATE_FINISH and DAILY_TYPE_NORMAL/FAST for the other magic numbers I touch.

I'm swapping literals for these names, not writing a helper such as IsMainEvent, so each condition keeps its exact form and this change only renames. The risk is a constant with the wrong value, for example TYPE_MAIN not being 1. That would quietly let main events be arranged or cancelled. A test should pin each constant to its old number, then confirm that main, unopened and in-progress events still show the Event(1) and Event(2) tips. I'll also search the rest of the project for leftover numeric type comparisons.